When the IO program tab is opened, the simulation toolbar button stays unusable, so the logic program cannot be simulated online from there. It should be available on that tab. Also, the save-before-leaving prompt's title comes out untranslated or wrong and should show the proper text.

Selecting TabIOProg calls Tab_Selec("IOM") and enables Download only when E_C == 5 and ModObvirex.Y_Model.Init. Nothing in that branch enables ToolBar_Simulation. The new simulation handler, ToolBarSimulation_Click, runs on the model's own image, so it needs no connected module and shouldn't wait on the E_C/Init condition. I'll set ToolBar_Simulation.Enabled = true right after Tab_Selec, outside the Download check. Whether other tab branches or Tab_Selec itself disable it again when leaving still needs a look, or the button could stay lit on pages where it makes no sense.

Separately, the EasyLogic_Edit confirmation passes the key "toolStripOpenIO2," with a stray comma to Class_Language.Multi_Language. That lookup probably misses, so the caption is wrong. Dropping the comma fixes it. A test should check that the button is enabled after selecting TabIOProg both with and without a module, and that the prompt's caption resolves to the translated text.